The diagnostics view that lists toolbar tools puts every tool picture into the same "Image" column. When a tool's image is given as an index into the large image list, that large image lands in the first column alongside pictures supplied directly as bitmaps. This makes it impossible to tell which kind of image a tool is using, or to check the large images on their own. The grid should show large-list images in a separate, read-only column of their own, and leave the existing image, name and toolbar name columns in place.

Right now, when the value read for a tool is an `int`, the row-filling code looks it up in `manager.ImageListLarge.Images` and writes the result with `SetCellValue( 0, image )`. That is the same cell the `Bitmap` branch fills. Cell 1 gets the caption and cell 2 gets `eCurrentToolbar.ToString()`. The data source `_udsItems` has three columns, Image, Name and ToolbarName, all read-only. So the two image sources are merged into one column, and the comment on cell indices says exactly that: 0 image, 1 name, 2 toolbar name.

Cell indices are positional against `_udsItems.Band.Columns`, so the fix has two parts. First, I define a fourth column in the designer initialisation and append it to the `AddRange` call after ToolbarName, so it gets index 3. I set its `DataType` to `System.Drawing.Bitmap` and make it read-only like the others. Second, I point the large-image write at index 3 and extend the index comment. I could insert the column earlier, but appending keeps indices 1 and 2 stable, so the caption and toolbar-name writes don't need touching. I'm keeping the designer's naming style, which gives `udcImage1` and the column key "Image1".

One consequence is that the `int` path no longer writes cell 0. For those rows the Image column keeps whatever other code sets there, possibly nothing, and I should check that this is acceptable. Rows whose value is a `Bitmap` leave column 3 empty. I also need to check whether `_ugToolDisplay` has a fixed column layout that would hide a new band column, and whether it renders a Bitmap cell as a picture. A test should check that a tool with an image index shows the large-list image in the fourth column and not in the first. It should also check that name and toolbar name still appear in columns 1 and 2.